The hierarchy manager's guard against transition loops within a single transaction is unreliable in both directions. It compares the stored state transition with the new one as objects, so a rule applying the same transition to the same target again can slip through when the two transition instances differ. Once that comparison works, a normal check-in would be misreported. A check-in raises two before-check-in events for the same source version, so the second pass would look like a loop. The guard should flag a real repeat, meaning the same rule and transition from another version of the source, and let the same source version pass again.

Today, `CheckTransitionRule` takes a `transitionsWithinTransaction` dictionary keyed by target object ID. Each value pairs the transition rule ID with the `StateTransition` applied. A repeat counts as a loop when the entry exists, has the same rule ID, and `Item2 == targetStateTransition`. With `throwOnError` set, a loop throws `HierarchyManager_Error_TransitionLoopDetected`. Without it, the repeat passes silently. Otherwise the entry is stored. The dictionary is shared through the transaction cache under `TransactionCacheKeyPreventLoop`, so it outlives a single event handler call.

The `==` on `StateTransition` is probably reference equality. Each evaluation likely gets a fresh transition object, so the check can miss genuine repeats. I want to compare `Item2.ID` with `targetStateTransition.ID` instead. I also need a null guard on the stored transition before reading its ID.

Comparing by ID exposes the second problem. One check-in fires two before-check-in events, and both reach this code with the same source ObjVer. By ID alone, the second pass would be treated as a loop and would throw when `throwOnError` is true. So each entry also needs to record which source version caused the transition. I'll widen the value to `Tuple<int, StateTransition, string>` and store `MFUtils.ObjVerString(sourceObj.ObjVer)` as the third item. The loop condition then also requires that the stored string differs from the current source version. A repeat from the same source version falls to the else branch and rewrites the same entry, which does no harm. A simple "seen this event" flag would not work here, because it cannot tell a legitimate second event from a real cascade coming back through another version. The version string makes that distinction directly.

The caller that builds or reads `preventLoopingList` from the transaction cache has to switch to the new tuple type in both the cast and the constructor. Otherwise the cast from the cache fails. Anything else that reads that cache key still needs a look. Tests should cover three cases. First, the same rule, transition ID and source version passing twice raises nothing. Second, the same rule and transition ID from a different source version throws when `throwOnError` is true and passes silently when it is false. Third, distinct but equal-ID `StateTransition` instances are still recognised as the same transition.